Some local variables in the khatian-management window of the LandInfo module have names that are unclear and inconsistent. The ProcessAccessParams locals in the handlers for reassigning primary khatian numbers, updating khatian links, replacing a khatian number, final publication and showing khatian remarks are called things like aPaviParam1 and aPaviParam11. The name hides what the object is. These locals should get short names that plainly say what they are. Behaviour must stay exactly the same. The goal is to make the code easier to read as part of a wider cleanup of the LandInfo screens.

Each handler in this window builds a parameter object and then fetches a DataSet with it. The object comes from a uimLinf1.SetParamFor... or SetParamShow... call, and the DataSet comes from WpfProcessClass.GetLmsDataSet(..., "CLASS"). The local that holds the ProcessAccessParams is called aPaviParam1, or aPaviParam11 in the reassign path. The prefix is unclear and tells a reader nothing about the type or its job. It also doesn't match the DataSet naming beside it (DS1, DS11), which at least keeps the numeric suffix the file uses throughout.

I'll rename these locals to pap1 and pap11. The new names abbreviate ProcessAccessParams and keep the existing suffixes, so each parameter object still pairs visibly with its DataSet (pap11 with DS11, pap1 with DS1). I considered ProcAccParams1, which the sibling LandInfo screen already uses for SetParamShowUserKhatianInfo. A short abbreviation reads better on these long argument lines, and it still tracks the type name. Either choice is fine. What matters is that the name describes the object, and I'm not going to rename across files in this pass.

The change is local and mechanical. There are five occurrences, each a declaration plus the single use in GetLmsDataSet. They sit in the reassign-primary-khatian path, the add/remove link handler (which picks "REMOVELINK" or "ADDLINK" from the button name), the replace-khatian-number handler, the final-publication path, and the REMARKS lookup via SetParamShowKhatianInfo. Each variable lives in its own method or block scope, so reusing pap1 in several handlers causes no collision. I still need to confirm that no enclosing scope already declares a pap1 or pap11; C# would reject the shadowing at compile time, so a build will catch that anyway. The arguments passed to each SetParam call stay identical, as do the "CLASS" argument, the null checks on the DataSets, the Bengali error messages and the follow-up calls such as BtnFilterList_Click.

The same cleanup pass is touching neighbouring LandInfo files. There, redundant ternaries like `cond ? true : false` become the boolean expression itself, and `Contains("চলমান") ? false : true` becomes a negation. Those are separate files. I'll leave this file's remaining code alone unless I spot the same pattern. Mixing in logic edits would make a pure rename harder to verify.

There are no real edge cases, because identifiers don't reach runtime. Nothing here is reflected on or serialized by name. These are plain locals passed positionally, so the compiled behaviour is the same. The one risk is a missed use site, where the declaration is renamed but the GetLmsDataSet call still references the old name. That fails to compile rather than misbehaving silently, which makes the rename self-checking.

For testing, a clean build is the main guard. Beyond that, a quick manual pass over each affected action would confirm that the same ProcessAccessParams still reaches GetLmsDataSet and that the null-DataSet error paths still show their messages. The actions to run are reassigning primary numbers, adding and removing a link, replacing a number, final publication and viewing remarks. Any regression test that pins the parameters built by the uimLinf1 SetParam methods would stay valid unchanged, since those methods aren't touched.